Converting a Word file whose name does not end in a lowercase ".docx" (for example "B.DOCX" or "a.doc") to HTML overwrites the source document with the RTF and HTML output. The original must stay intact and the HTML must land beside it under the same name. Tests should guard this, and also cover two HTML cleanup cases.

Right now SaveHtml builds the RTF and HTML paths with path.Replace(".docx", ".rtf") and path.Replace(".docx", ".htm"). Replace is case-sensitive and only knows ".docx", so for "B.DOCX" both paths end up equal to the input. The intermediate SaveAs2 calls then write over the user's document. I'll use Path.ChangeExtension in both conversion routines. It swaps whatever extension is there and doesn't touch a ".docx" that appears earlier in a directory name. "B.DOCX" then yields "B.htm" and "B.rtf" next to it.

In the existing SaveHtml test I'll write "B.DOCX" containing one numbered question. I'll assert the returned path ends with "B.htm" and that reading the source still gives back "第二题" unchanged. While I'm in this test file, I'll add a small test that ArtilceClear leaves a pre tag alone while stripping class=MsoNormal. It should also check that ReplaceHtmlImageUrl doesn't prefix an empty img src.